Two bugs in back-office forms need fixing. In the Printing settings form, pressing Escape should leave without saving. Today it acts like "save and exit" and writes whatever was typed, such as a changed POS printer name. In the department form, editing a department that has no categories and adding two categories in a row keeps only the last one. Both should be kept. Each bug silently changes or loses stored data, so the test suite should also guard against both.

The Printing form sets its CancelButton to btnPhmySaveExit, so Escape goes through the save-and-exit path. Pointing CancelButton at btnCancel should make Escape dismiss the form without touching rx_printing. I'll need to confirm btnCancel only closes the form. To test this, I can extend the existing printing test. Once the saved values are asserted, set txtPOSPrinter to something else and send Escape through Form.ProcessDialogKey via reflection. I'll assert no message boxes appear and, after the form is disposed, that POSPrinter is still "PDF".

In the department form, the category-add branch checks whether dt1 is non-null with zero rows. That combination means GetOnlyDept picked a department with no categories and left stale rows in dt, which are cleared before saving. The condition is still true on the second add, so dt.Clear() runs again and wipes the category just added. The narrowest fix is to set dt1 to null right after the first clear, so the clear happens only once per picked department. I would rather do that than add a separate "already cleared" flag, because dt1 already carries that meaning. I'll also extend the comment. I still need to check that picking another department assigns dt1 again, so a later empty department still gets its clear.

For the test, I'll insert a bare department with no categories, switch to edit mode and pick it. Then I add GAUZE and then TAPE, click Update, and assert that both categories are stored, in that order. I'll do this after editing a department that has categories, so dt starts out holding stale rows.